The dashboard overlay code has arithmetic and casts so wrapped in extra parentheses that they are hard to read. This shows up where the RenderTexture's native buffer pointer is fetched and where the height-to-width ratio is worked out for the mouse scale and for mapping mouse positions onto the canvas. The same noise appears elsewhere in the eye-tracking UI. I want these expressions cleaned up so they read plainly, with behaviour unchanged.

In the overlay class, the height-to-width ratio appears in two places. One is where m_mouseScale.y is set for SteamVR. The other is where heightScale is used to turn a mouse-event y back into 0..1. In both, each operand is cast to float separately and every step is wrapped in its own parentheses. The RenderTexture branch also has a doubled parenthesis around m_overlayTexture inside the cast. None of this changes the result, but it hides a simple ratio and makes the comments about the 1024×512 example harder to check against the code.

My plan is to cast only the height to float and divide by the integer width as it is. C# promotes the width to float, so the result is the same float division as before. It does not fall back to integer division, which would give 0 for 512/1024. That is the one trap to avoid: dropping the cast entirely would silently break the mouse scale and the canvas y mapping. The null check on m_overlayTexture in the mouse-scale path stays, as does the fallback to 1f. The cast expression on the RenderTexture pointer call only loses its redundant inner parentheses.

The same clean-up fits the other files. A ternary that returns true : false can become the plain comparison. Temporary locals in the easing functions can be returned directly. Redundant parentheses in calcIPDOffset can go, and the IPD clamp can reuse adjustedIPD. For tests, a 1024×512 texture should still give a mouse scale of (1, 0.5). A mouse-event y of 0.25 should still map to canvas y 256.